The version-info dialog's code is hard to read because of cryptic names. The class holds five attribute fields that are declared but never read. Its single assembly field is just called `a`. Its public accessors use abbreviations such as `Aca`, `Acma`, `Apa` and `Ava`. `Ava` is actively misleading: it returns the file-version attribute, not the assembly version. Please tidy this up so every member's name says what it holds or returns and unused state is gone. The dialog must behave exactly as before, showing the same company, product and version text.

`FormVersionInfo` takes a type in its constructor and looks up that type's assembly with `Assembly.GetAssembly`. It stores the result in a private field named `a`. Four public properties each call `GetCustomAttributes` on that field for one attribute type and return element zero: copyright, company, product and file version. The constructor copies the company into `label3`, the product into `label2`'s neighbour `label1`, and the version into `label2`, inside a try/catch. The class also declares `aca`, `acma`, `apa`, `ava` and `afa`, which are typed as the matching attribute classes and start as null. None of them is ever assigned or read; the properties go straight to the assembly each time. Together with the abbreviated property names, they make the class look as if it caches attributes when it does not.

The fix is purely about naming. I delete the five dead fields and rename `a` to `assembly`. I give the properties descriptive names: `CopyrightAttribute`, `CompanyAttribute`, `ProductAttribute` and `FileVersionAttribute`. The last one matters most. Today `Ava` reads like "assembly version attribute" but returns `AssemblyFileVersionAttribute`, and the existing comment has to explain that `label2` shows the file version. Naming it after what it returns removes that trap. I could instead make the property actually return `AssemblyVersionAttribute` to match its old name. That would change what the dialog displays, and this task is meant to change nothing visible, so I rename rather than re-point.

The property getters keep their bodies apart from the field rename. That means the indexing behaviour is unchanged: an assembly without one of these attributes still throws from `[0]`. The constructor's try/catch still governs what the labels show, and the comments about ordering and missing attributes remain accurate. The constructor's three label assignments need updating to the new property names. These properties are public, so anything else in the project that reads `Aca`, `Acma`, `Apa` or `Ava` would break. I need to search the solution for those names before settling on this, and update any callers I find. Reflection or designer files that refer to them by string also deserve a look.

This is a no-behaviour-change refactor, so a test should pin down the dialog's output. Build a `FormVersionInfo` from a type whose assembly carries company, product and file-version attributes, and check that `label3`, `label1` and `label2` hold exactly those values. The file-version value should be distinct from the assembly version so the test catches any accidental switch. A second case with an assembly missing the company attribute should confirm that the labels fall back to whatever they showed before.